Buying a locked level from the level-selection screen has no test. A regression could unlock levels without a successful payment, or fail to unlock them after one. I want a test showing that nothing unlocks while billing declines, and that once billing reports payment the levels unlock and the screen shows the current level with its lock hidden.

Today OpenUpgrade on LevelSelection_BikeMaster appears to go through the Services.Billing layer and only change the levels_Wa_Unlocked preference when a purchase is reported as paid. The existing service tests cover sound and music toggles but not this purchase path. My test adds an AdManager, because the selection screen probably expects one. It builds the LevelSelection page while it is inactive, so I can fill objectsType1/2/3 with empty arrays and attach LevlNumb_txt and LockBtn before any enable-time code runs. Then it activates the page and sets M_currentLevel to 3.

The test has two phases, and the same instance is used for both. In the first, billing does not pay, and the stored unlock value must stay at its default of 1. In the second, the test billing service reports a successful payment. The unlock value must become 15, the label must read "LEVEL 3", and LockBtn must be inactive. Running the declined case first means the test fails if unlocking ever stops depending on a paid result, and it also catches a purchase that unlocks the level but leaves the UI stale.